The IAdView binding interface keeps its ten method declarations in the same file as the interface shell and the invoker. The member list also needs to carry the Java registration for each method. Maintainers want the members kept separately, next to their registrations, so each part is easier to read and update.

Right now IAdView is one plain interface. Its body declares ten methods: Close, Open, PlayVideo, SetOrientation, SetVisibility, ShowCTAOverlay, ShowCloseButton, ShowDialog, ShowWebsite and UpdateWindow. There is no Java registration attribute beside any of them. The summary says managed implementers get Java calls through n_ callbacks, so each member needs its registration. I want those members together with their registrations, not mixed in with the interface shell and the invoker.

I'll make IAdView partial and empty its body here, but keep the IJavaObject and IJavaPeerable bases. The declarations move, with their registrations, to IAdView.Members.cs, and I'll point to that file in the doc comment. I could leave the members in place and just add attributes, but that keeps everything in one file, which is the clutter I'm trying to remove. The new file has to declare the same namespace and also mark IAdView partial, or the build breaks. Each signature has to match exactly, including the Uri and IDialogInterfaceOnClickListener parameter types. A build of the binding plus a check that implementers still satisfy all ten members should confirm nothing dropped.